The game code uses ship and menu names that don't match the shared library's enums. Examples are Dogishcat, Pluckingmar and Tipsy for ships, and Main_Menu as the screen for pausing mid-play. The code should use the library's actual names: the Frigate, Cruiser and Destroyer ships, a pause menu when play is interrupted, and a game-end menu when a mode finishes. It must match so that the game builds and behaves correctly.

In this file, `LoadContent` builds the fixed three-ship `loadList` from `shipName.Dogishcat`, `Pluckingmar` and `Tipsy`. Pressing pause, and also losing the controlling gamepad while the game is unfinished and the camera is still, calls `transitionMenuOnFromPlayState(menuScreenType.Main_Menu)`. That is the wrong screen. The player should land on a pause screen they can resume from, and the disconnect comment already says "paused state". The names don't agree with the `shipName` and `menuScreenType` values the rest of the code is moving to: Frigate, Cruiser and Destroyer for ships, and `pauseMenu` and `gameEndMenu` for menus. So the fix is to use those values here rather than invent new aliases.

The order of the load list matters. The ship manager's loader probably keeps the request order when it aligns loaded ships with models, so I keep Frigate, Cruiser, Destroyer. The pause and disconnect paths should stay identical apart from the screen. Each still pauses collisions, and lockButtons is called on the disconnect path. The other files need the same renames: game modes show `gameEndMenu`, players spawn as Frigate, and AI weapons default to `CannonBall`. A test should check that pausing opens `pauseMenu` and that all three ship templates load.